The SOAP router looks up each selected column's property on the method's return type. It does this in three places: when it builds the column metadata, when it fills rows for array results, and when it fills the row for a single-object result. Each place spells out the same long set of binding flags, including the case-insensitive one. Nothing ties the three together, so if one is edited and the others are not, column matching could quietly differ between metadata and data. I want one shared definition of how a column name finds its property, with no change in behaviour.

Today the column loop that builds `columnsJson` calls `GetProperty(s, ...)` with Public, Instance and IgnoreCase. It uses the element type when `mi.ReturnType.IsArray` and the return type itself otherwise. The row loop over `(result as Array)` repeats that flag set on the element type, and the single-object branch repeats it on `mi.ReturnType`. All three agree for now. The risk is a future edit that changes one site, for example dropping IgnoreCase. After such an edit, metadata could resolve a column while the row lookup returns null and throws on `.GetValue`, or the reverse.

I plan to add a private const `BindingFlags` field on the class, with a short comment saying that selected columns match their property in any letter case, and use it at all three sites. A const works because `BindingFlags` is an enum, so the value is fixed at compile time. That keeps the change small, and the lines that are already very long get shorter. I considered a helper that takes a type and a column name and returns the `PropertyInfo`. It would also absorb the array-versus-element-type choice, but only the metadata branch makes that choice inline. The row branches already know which type they hold. A helper would change more code than this cleanup needs. The parser cleanup that goes with this work pulls a repeated condition into `IsLeftGrouped` in the same spirit.

Behaviour must stay the same. I am only moving the flags, not fixing anything: a column that matches no property still yields null exactly as before. A test should select columns in mixed case, such as all caps, against both an array return type and a single-object return type. It should assert that the metadata and the row values resolve to the same properties, that the output keys keep the caller's spelling of `s` in named mode, and that they are the column ordinals in ordinal mode.